The stretch rows (17–20) of the planning sheet now carry a "No" column in column 7, with From in column 8 and To in column 9. The importer still reads From and To from columns 7 and 8. It therefore picks up the wrong values, or skips the row. Stretch tasks should be built again from the correct From and To kilometres.

For rows 17 through 20 the loop now skips a row if mWS[i, 7] or mWS[i, 8] is null or empty. It also skips it if either value fails double.TryParse. Otherwise column 7 becomes xStrKM and column 8 becomes xEndKM. Each surviving row becomes a DXTask with IDs that step by 1000 from 200000. With the new layout, column 7 holds the stretch number, so xStrKM gets the "No" value and xEndKM gets the start kilometre. The real end kilometre is never read. The fix is to shift both the emptiness checks and the parses one column right, to 8 and 9. I'm not reading "No" for now, because the task IDs come from the loop and not from that cell.

The skip rule should still mean both kilometre cells must be present and numeric, so a row with only a stretch number stays skipped. Other readers of this sheet probably assume the old columns too and still need a look. A test should load a sheet with No/From/To in columns 7–9 and check each task's start and end. It should also check that rows with a blank or non-numeric From or To produce no task.